The project fails to build. This file imports Bluetooth device namespaces that no source file declares, and its zip export calls a JSON serialization helper that is not available under the name it uses. The file should compile again while keeping the same export behavior.

This file has using directives for SimHub.Plugins.Devices.Bluetooth and its SerialOverBluetooth sub-namespace. Nothing in the project declares those namespaces, and nothing in this file refers to them, so they stop compilation without adding anything. I could delete them. Instead I'll wrap them in a BLUETOOTH_DEVICES conditional with a short comment. That keeps a record of the intended dependency, and the symbol can be defined later once those namespaces exist. The other using directives stay as they are.

AddJsonToZip writes each entry as UTF-8 bytes of content.ToJsonString(false). That extension doesn't resolve. The available helper is probably ToJson(bool), so I'll call that with the same false argument. I still need to check that its flag means the same thing, most likely indentation, so the exported JSON doesn't change. In a related file, a using moves from DataCore.Constants to DataCore. Other files may have the same issues. A test should export a zip and check that each entry's JSON round-trips.